The resource resolver only follows a symbolic link when the requested file itself is the link. If a folder along the way is a link, for example a linked subfolder inside the root that points somewhere else, the file behind it is judged by its unresolved path and reported as inside the root. Every linked folder on the path should be followed to its target, so that a resource is accepted only when its real location lies within the root.

Right now `ResolveLink` builds a `FileInfo` for the whole candidate path and asks it for `ResolveLinkTarget(returnFinalTarget: true)`. That only answers for the last component. When an intermediate directory is the link, the file itself is not one, so the call gives null and the path comes back unchanged. `IsInsideRoot` then compares a string that still begins with the root, even though the real file sits behind a linked folder elsewhere. The fix is to walk the path one component at a time and resolve each step. Intermediate parts are treated as `DirectoryInfo` and the last as `FileInfo`. Whenever a step resolves to a target, I continue from that target's full path. Calling `GetFullPath` on the parent directory would not help, because it only normalises the string and does not touch links.

I start the walk at `_root`, passed in as a new parameter, when the path begins with it. That way a root that is itself a link stays as given and is not reported as Outside. Otherwise I start at `Path.GetPathRoot`. The prefix test is case-insensitive. Whether the stored root ends in a separator, so that a sibling folder with a longer name is not mistaken for it, still needs a look. Splitting only on `DirectorySeparatorChar` probably relies on the candidate already being a normalised full path. The `IOException` fallback stays. Tests should cover a linked folder inside the root that points outside (Outside), one that points back inside (accepted), a chain of linked folders, a direct file link, and ordinary files with no links.